The cross-border payment page's class, with its compile attribute and constructor, sits inside the file for CrossBorderPaymentViewModel. View and view-model code are mixed. Each page should be declared only with its own code-behind, so every file holds one concern and the page is still built correctly.

Right now this file opens with a partial CrossBorderPaymentInitiatePage that derives from UsecaseContentPage, is marked for XAML compilation and calls InitializeComponent in its constructor. Only after that does CrossBorderPaymentViewModel start. Other pages are being tidied the same way. The InstantPaymentScanPage stub is coming out of its view-model file, and pages such as DirectDebitPage get their own small code-behind file. So the cross-border page should stop living here too.

I'll delete the page declaration and leave the view model untouched. The risk is losing the constructor, the XamlCompilation attribute or the UsecaseContentPage base if no other partial part of the page declares them. I need to check the page's other partial part and move those pieces there if they are missing. That also guards against a duplicate constructor. The check afterwards is that the project still compiles, and that navigating to the cross-border payment page still builds its content and binds to the view model.